The product grouping search list ignores the search criteria and always returns every grouping, while the matching count does apply the code, name and id filters. The list and count disagree, so paging and filtering are wrong. The list should honour the same criteria.

Right now the method that fills the list opens a command for syBa_spProductGroupingSearchList with no parameters at all. The comment even admits that the criteria argument is never passed, so the procedure returns the full list whatever the user typed. SelectCountForGetList does send the criteria, so the count reflects the filter and the list does not. The fix is to pass the criteria the same way the count does: @code and @name only when mCode or mName is non-empty, and @id always, as an Int32 from mId.

I copy the count's pattern instead of always sending every parameter. That way the stored procedure's defaults apply for empty strings in both calls and the two stay in step. I still need to check that the list procedure really declares @code, @name and @id with defaults that match the count procedure. I should also check how a zero or default mId is treated there. I will fix the comment to match the new behaviour. A test should run a filtered search and confirm that the list rows meet the criteria and that their number equals the count.